The plugin's test suite checks the same behaviour in several places, which makes runs slower and the tests harder to keep up. The layer-overrides round-trip test should check only the layer-overrides behaviour, and leave the trusted-request rule to whatever tests cover it directly.

Today the layer-overrides test posts a body and checks that the endpoint answers 200. It checks that the posted data, the value stored in doc.Strings under OverridesKey and a fresh GET all match the expected JSON. It then clears an override by posting a whitespace-only value. In the middle it also sends an empty object with trusted set to false and asserts a 403. That last check tests the host's request-trust gate rather than anything about layer overrides, so it lands in this test only by chance. It also costs an extra call to the plugin host.

I want to drop only the untrusted POST and its assertion. Everything else stays: the 200 status, the three equality checks on the expected JSON, and the check that a blank value leaves an empty string. I considered moving the refusal into its own fact in this class. That would still tie the trust rule to this one route, so I'd rather rely on a dedicated check of the gate. I still need to confirm that such coverage really exists before I remove this assertion. This fits the wider trimming of duplicated cases elsewhere in the suite.